The class that wraps a database transaction is called `DradaVio`. That name says nothing about what the class does, so readers of the service code cannot tell what it is for. Every service that runs transactional work (agency compensation targets, attendance exceptions, plan publishing, GL posting, AML bulk inserts, HCM uploads and others) declares it and its `TransactionBody` delegate by this name. The class should carry a descriptive name, `TransactionHandler`, and every use across the services should refer to it by that name. Transaction behaviour and the delegate shape must stay the same.

In the agency-compensation service, every method that saves, updates or deletes L1 contribution, persistency or promotion targets follows the same pattern. It creates a `DradaVio` instance and then a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and builds SQL with a `StringBuilder` or a list of `OracleParameter`. That delegate is then handed to the instance to run. Nothing in these methods needs to change except the type they refer to.

The problem is only the name. `DradaVio` gives no hint that it is a transaction runner, which is why readers depend on variable names like `tx`, `transactionHandler` or `zealTransaction` to guess its purpose. The nested delegate is already called `TransactionBody`, so the descriptive word is in place on the delegate. The outer class should match it: `TransactionHandler`.

I could keep `DradaVio` and add an alias, a `using` alias or a thin subclass, to avoid touching callers. I'd rather not. An alias leaves two names for one concept, and the old name would keep showing up in new code. A subclass would also break if the class is sealed. A straight rename of the type and every reference is cleaner. Though the call sites vary in shape, the edit is mechanical: the declared type and the `new` expression, plus the qualified `TransactionHandler.TransactionBody` delegate type.

The call sites do not all look alike, and each form needs attention. Most use explicit typing (`DradaVio tx = new DradaVio();`), but the AML bulk inserts and the ClaimEntity code use `var` with `new DradaVio.TransactionBody(...)`. The ILAS `SaveHeader` method uses a lambda instead of an anonymous `delegate`. The HCM upload mixes the two styles, with `var` for the handler and an explicit type for the body. Each form still names the type explicitly, so a compile will catch any I miss. The method invoked on the instance to run the body keeps its name, so the lines that run the transaction should not need editing. I still need to confirm that before treating this as a pure rename.

Beyond this file, the class definition itself has to be renamed, and so does every other service that uses it. These include attendance setup, plan setup, GLAS, AML, ILAS, ClaimEntity, HCM, OnBoarding and GTAS, plus others I'll find by searching the solution. I also need to look for places where the name appears as a string, since a compiler won't catch those: reflection, dependency-injection registration, config or logging. I should also check whether anything outside the solution links against the type, because a rename would break such a consumer.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining `DradaVio` references. A useful regression test runs one of these methods against a test database, for example `DeleteAgtL1ContributionTargetsRecord` or `SaveAgtL1PromotionTargets`. It should confirm the statement commits on success and rolls back when the body throws. That pins down that the renamed handler still manages the transaction as before.